When a table's default-file-name expression yields a value containing characters that are not allowed in file names, such as a slash, a colon or a quote, the temp file for the linked HTML e-mail document can't be created, so the document fails to attach or open. Such characters should be replaced so a usable file name always results.

Today, when OrgDataLinkedDocDefaultFilePrq passes CheckExpression, I evaluate it and pass the result straight to Path.Combine with the temp path, appending the document's save-as extension. Whatever the expression yields goes into the name unchanged, so a customer name or a date with slashes produces an invalid path, or even a subfolder path. The fallback branch only strips '>' and is a separate concern. I'll convert the evaluated value with Convert.ToString, split it on Path.GetInvalidFileNameChars() and rejoin with "_". That keeps the text readable and matches what the Outlook sync builder, the Outlook attachment code and the preview view model are getting. The preview one also blanks names made only of dots, but here I'm keeping to the inline replacement. The comment must also say that invalid characters are replaced, and that the name is still joined to the extension as is.

A test should feed in a name containing '/', ':' and '"' and check that the temp file lands directly in the temp folder with those characters turned into underscores. It should also check that a value which already has an extension still gets the extension a second time. A null evaluation becomes an empty name under Convert.ToString. Whether an empty or dot-only result is acceptable here probably still needs a look.